When a function returns through the popped-return-address path, the CPSR Thumb bit is set from R14's bit 0 instead of the address that was actually popped. When the two differ, the caller resumes in the wrong ARM/Thumb state. The Thumb flag should follow the return address being jumped to.

In this return path the code loads the return address into `_v76` and passes it to `Recomp.IndirectJump`, with `Recomp.TailJump` covering the indirect case. After that it rewrites CPSR bit 5 (mask 0x20) from `ctx.R14 & 0x1`, and the mask passed to `WriteCPSR` is 0xff. R14 is the link register, but the value we jump to is `_v76`. On ARMv5, a pop into PC interworks on bit 0 of the loaded word. So whenever LR's low bit differs from the popped address's low bit, we pick the wrong state. The fix is to take the bit from `_v76`. The clear-then-or form and the 0xff mask stay the same. Only the source operand and the comment change.

The same pattern shows up in the other recompiled functions, each with its own temporary for the popped value (`tmp27`, `newPC`, `returnAddress` and so on). Each of those needs the same swap, and the functions not covered yet still need a look. A test should return through this path with an odd popped address while R14 is even, and the reverse, then assert that CPSR bit 5 matches the popped address.